The reload routine in the employee records grid saves the top visible row in a local named `tr_index`. That abbreviated, underscored name doesn't match its neighbours, such as `currentFindString` and `currentFilterString`, and readers have to guess what it means. Give it a clear, consistent name and leave the behaviour unchanged.

The reload saves three pieces of view state before it replaces `mxgMain.DataSource`: the grid's `TopRowIndex`, its `FindFilterText` and its `ActiveFilterString`. It restores all three afterwards so the user stays where they were. The find text and filter go into descriptively named camelCase locals. The scroll position goes into `tr_index`, which uses a different style and whose "tr" prefix is unclear. I'm renaming it to `topRowIndex` because that matches the property it mirrors and the other locals. I considered a "current" prefix to echo the siblings, but it reads worse with the property name.

The variable is only written once and read once, when `TopRowIndex` is assigned back, so the rename touches exactly those two places. Nothing outside this method refers to it. The order of save, rebind and restore stays the same, and so does the empty-list check that follows. Because this is purely a naming change, no new test is needed. The existing behaviour of the grid keeping its scroll position across a reload should still hold.